When the scheduler calendar is replaced by another view in the same window, for example by navigating to a Room list, its current view settings are not saved. A grouping change made just before navigating away is lost. The grouping in effect when the calendar leaves the window should be stored in the model, as it is when the view is closed.

The J008-01 test proves saving only by closing the calendar with calendar.View.Close(). Checking a resource saves the checked resources and view settings, and closing probably saves them again. Replacing the view through Window.SetView most likely goes down a different path than Close, so nothing writes the scheduler's current GroupType back to settings. Any change made after the last check is dropped. I want saving tied to the calendar leaving the window, whatever the reason, not only to an explicit close. The same save code should serve both cases rather than a second copy. I still need to check which deactivation or editor-disposal hook SetView actually triggers.

The test should set SchedulerControl.GroupType to SchedulerGroupType.None directly, so no resource-list check triggers a save first. It should then put a Room list view, from a fresh object space, into calendar.Window. The first assertion is that settings.GroupType is None. Opening Meeting again must still show the first resource checked and the second unchecked, so the earlier saved resources survive the view swap. I'll widen the comment to say that replacing the view saves its grouping.